The combo input code uses the bare integer 0 to stand for "no key": as the return value when no combo key went down or up, in the comparison that checks for a press, and when resetting the last pressed key. This hides intent and ties correctness to KeyCode's numeric layout. Wanted: the same behaviour, but "no key" expressed explicitly through Unity's own enum member.

Today KeyDown and KeyUp walk comboKey and return the first key that Input reports as down or up. If none matches they return a literal 0, which C# implicitly converts to KeyCode. Update then tests down != 0 to decide whether a press happened. It also sets lastPressed = 0 in two places: after a COMBO_MATCH clears the buffer, and after the flush timeout clears it once elapsed reaches flushTime. All of this works only because KeyCode.None happens to have the value 0. Nothing says so at the call sites, and a reader has to know the enum layout to see what the sentinel means.

I'm replacing each of these with KeyCode.None. I'm not adding a nullable KeyCode or a separate bool, because the enum already has a "no key" member and the rest of the flow expects a plain KeyCode. Behaviour should stay identical. Other places that compare against or assign the same literal probably need the same treatment and still need a look. A test should confirm that an idle frame fires no events and that a match or a timeout resets lastPressed to KeyCode.None.